The desktop client's pages have picked up small bits of clutter that make the code harder to read and produce analyzer noise. The print page has a selection-changed handler marked async that awaits a completed task only to satisfy the compiler. It also stores the newly created print job through a throwaway local. It writes out the full namespace for the confirmation dialog type as well. Other files have similar redundant qualifiers, casts and parentheses. I want this cleaned up so the code reads plainly, with no change in how printing, polling or the printed-confirmation dialog behave.

In PrintPage, the create-job handler awaits CreatePrintJobAsync into a local named job, copies it into _job, then calls LoadJobsAsync, Show(_job) and _poll.Start(). The local serves no purpose, so I assign the awaited result straight to _job. The order of calls stays the same, and so does the catch that writes Fmt.Error into Status.

Jobs_SelectionChanged is declared async void only because it ends with await Task.CompletedTask. Nothing else in it awaits. It sets _job, then starts _poll for Queued or Rendering jobs and stops it otherwise. I make it a plain void handler and drop the dummy await. That removes a pointless state machine and an async void, and the behaviour is unchanged. I considered keeping it async in case awaits come later, but adding async back is trivial when that happens.

The print flow builds a ContentDialog and compares ShowAsync against ContentDialogResult.Primary using fully qualified Microsoft.UI.Xaml.Controls names. The page already inherits from Page, so those names are probably already in scope through the file's usings. I shorten them, and I need to confirm the usings actually cover them so the file still compiles. The dialog logic stays the same: only an explicit yes calls MarkPrintJobPrintedAsync and then RefreshJobAsync.

Elsewhere I apply the same kind of tidying. AttendeeDetailPage swaps an unneeded using for Gatekeeper.Domain and drops qualifiers. BadgeScanner loses a redundant cast. BadgeTypesPage loses a (Guid?) cast, AttendeesPage loses stray parentheses, and App gets proper XML doc tags. PlaceholderMapping moves to file-scoped layout with the using placed first, and it now calls StringComparison unqualified, so I need to check that System is in scope there.

Since nothing changes behaviour, the tests to keep are existing ones. A job that is Queued or Rendering should start the poll when selected, and any other job should stop it. Mark-printed should be reached only on the primary dialog result.